Two failures occur during patch upgrades. A database connection string ending in a semicolon, or holding any other part without an equals sign, makes the upgrade fail with a database upgrade error. Config values containing spaces reach webconfigsetup split into several arguments. Both cases should work: such parts should be tolerated, and each value should arrive intact as one argument.

Parsing the connection string splits it on semicolons into conns, then splits each part on '=' and reads str[0] and str[1] straight away. A trailing semicolon leaves an empty final part, and splitting that gives a single element. Reading str[1] then throws, and the exception is reported as a database upgrade error. The fix I'd make is to skip any part whose split has fewer than two elements. I'd rather skip than trim the trailing semicolon, because skipping also covers empty middle parts and stray text. A skipped index leaves its nChar and vChar slots null, so the key matching below probably needs a check that it copes with null entries. A value that itself contains '=' is still cut at the second sign, and I'm not changing that here.

In the webconfigsetup loop, each key's value is concatenated onto the command line without quotes, so spaces split it. I'll wrap the value in double quotes. A value that already contains a double quote would still break the argument, and path is still unquoted. Tests should cover a connection string with a trailing semicolon, one with an empty middle part, and a value with spaces arriving as a single argument.